The lazily initialised UserProperties getters in the MekormaProductsManagerDictionary wrapper classes give their local variable meaningless names such as `temp` or `_local_0`, and the names differ between files. The local should have one descriptive name that says what it holds, used the same way in every getter. Readers can then follow the code easily and see that the pattern is the same everywhere. Behaviour must not change.

Each UserProperties getter checks whether the `userProperties` field is null. If it is, the getter builds a new `Dictionary<string, string>` into a local, assigns that local to the field, and returns the field. The dictionary is made on first read, so callers never get null. In this file the local is called `temp` in all four getters. Elsewhere the same local is `temp` or `_local_0`, and some files write the type as `System.Collections.Generic.Dictionary` or `Dictionary<System.String, System.String>`. The logic is sound. The only problem is that the name says nothing about the value and varies across the project.

I will rename the local to `newUserProperties` in each getter. I keep the local itself rather than assigning `new Dictionary<string, string>()` straight to the field. A rename is purely cosmetic, and it keeps these blocks in the same shape as the matching getters in the other wrapper files. I leave the null check, the assignment and the return as they are, and I don't touch the type spelling. The same rename has to be made in every other file that holds this getter so they stay consistent. No new test is needed, because behaviour is identical. Existing tests that read UserProperties, expect a non-null empty dictionary, and add to it should keep passing.